IntVersionEx's public comparison methods are misspelled "Campare", which clashes with StringVersionEx's correctly spelled Compare and makes the API awkward to discover. Callers should be able to use the correctly spelled Compare on both classes. The carry logic in Format also uses garbled local names that make it hard to read.

IntVersionEx exposes two comparison overloads named Campare: one compares all three parts and returns the first nonzero difference, and one takes an index to limit how many parts are compared. StringVersionEx already wraps them as Compare, so the misspelling shows up only on the int class. It is probably a typo. I rename both overloads rather than adding correctly spelled aliases that forward to the old ones, because keeping both would leave two names for the same thing. The comparison behaviour itself stays untouched. I also rename the carry locals in Format (offsteTh, offsteSec and the rest) to restThird, carryToSecond, restSecond and carryToFirst. That is purely cosmetic: the modulo-100 and divide-by-100 carry from Third into Second and from Second into First is unchanged.

Because this changes the public API, every caller must move to the new name. StringVersionEx's two Compare methods call Campare and need updating. The VersionTests assertions also use Campare directly, covering index 2, no index, index 5 and index 1, and must switch too. I still need to search the rest of the project for other Campare callers. The tests should keep checking the same results under the new name, including that a higher index compares all three parts.